The menu bar component is full of bare numbers whose meaning you can only guess: soft-key ids, a login-state threshold, key codes for the two soft buttons, colour values and a drawing-transform argument. The same values also appear as literals across sibling components. This makes the code hard to read and easy to break when a value changes in one place but not another. I'd like the menu bar to express these values by name, using the app's shared definitions. Its behaviour must stay exactly the same: which labels appear, when the right key shows, the touch mapping and the colours.

Today the default MenuBar constructor passes 15 as the left soft key. The right soft key is 12 when App.getState() is at least 1, and -1 otherwise. The doc comment has to explain that -1 means empty. The main constructor sets the foreground colour with -1, which is opaque white as a packed ARGB int. In paint, each button image is picked by comparing pointerKeyCode with 112 or 113, drawRegion gets a raw 0 as its transform, and the label colour is -1 again. The clock switches to unchecked((int)0xff0888d2) while App.appDataLoadFromFile is set. pointerMapToKeyCode returns 112 for the left BUTTON_WIDTH strip, 113 for the right one and 0 in between. The pointer-release handler casts parent to Component before calling onKeyPressed. None of this is wrong as behaviour. The problem is that every value carries meaning only through comments, and the sibling components repeat the same literals in their own forms.

My plan is to replace each literal with the shared named value for the same thing. The soft-key ids become App.BUTTON_OPTION and App.BUTTON_FAVES. The "no action" marker becomes App.ACTION_NONE. The login threshold becomes App.STATE_LOGIN_SUCCESS. The soft-button key codes become KeyConstants.VK_SOFT1 and VK_SOFT2. The transform becomes PRIVOLIXGraphics.TRANS_NONE. The colours become App.WHITE and App.LIGHT_BLUE. The comments in the constructor and in pointerMapToKeyCode should then refer to the names rather than the numbers. I could add local private constants in MenuBar instead, but that would copy the problem into each component. The neighbouring ActionButton, the navigation bar and SearchBar still use bare literals for the same things. One shared set of names keeps them all agreeing.

The risk is a silent change in value. Each named constant must hold exactly the number it replaces: ACTION_NONE -1, STATE_LOGIN_SUCCESS 1, BUTTON_OPTION 15, BUTTON_FAVES 12, VK_SOFT1 112, VK_SOFT2 113, TRANS_NONE 0, WHITE -1, and LIGHT_BLUE 0xff0888d2. I still need to check each of these where it is defined, or define it with that value. The comparison against STATE_LOGIN_SUCCESS must stay ">=", not become "==", because any state past login also counts as signed in.

Some literals remain in paint. The pressed-state test still checks softKeyLeft != -1 and softKeyRight != -1, and label drawing checks softKeyLeft >= 0. These use the same "no action" meaning as ACTION_NONE. I'm keeping the scope to the values named above. Those conditions still need a look, though, so they don't drift from the constant if its value ever changes.

Dropping the (Component) cast on parent depends on how parent is declared. SearchBar already calls parent.onKeyPressed with no cast, so the declared type probably exposes onKeyPressed already. I'll confirm this compiles rather than assume it. The same cleanup belongs in the navigation bar's pointer handler. Similar literal-to-name swaps belong in ActionButton and SearchBar, for the white colour, the transform, the dark blue focus fill, the 20- and 2-character input bounds and the keypad offset, so all components use the same names.

A test should pin down current behaviour. pointerMapToKeyCode should return VK_SOFT1 at x = 0 and at BUTTON_WIDTH - 1, 0 at BUTTON_WIDTH, 0 just before width - BUTTON_WIDTH, VK_SOFT2 at width - BUTTON_WIDTH and at width - 1, and 0 at width. The default constructor should give BUTTON_OPTION on the left in every state. On the right it should give ACTION_NONE below the login-success state, and BUTTON_FAVES at and above it. The foreground colour after construction should equal App.WHITE.